The slot machine game code is full of explicit `(int)` casts around `SlotSymbol` values wherever a symbol is compared with an icon id, stored in `SymbolsList`, or passed to a reel or audio helper. The same clutter appears with `GameMode` and with a few other casts that do nothing. These casts make the symbol and highlight logic harder to read and hide whether types really line up. I want symbol ids used directly in all of those places, with no change in behaviour: the same wilds expand, the same scatters and jackpots highlight, and the same sounds play.

In this controller, every symbol check goes through a cast. `lastSlotIconManager.Icon == (int)SlotSymbol.ExpandWild`, the Jackpot and Scatter checks in the highlight routines, the `IsReelContains` and `ZoomSymbolOfType` calls in the per-reel anticipation logic, `SetExpandWildSymbol` and `PlaySymbolSfx`, and the assignment `slotIcon.Icon = (int)SlotSymbol.ExpandWild` in the expand coroutine all wrap the symbol in `(int)`. In the pass that stops adjacent ExpandWild symbols from stacking, `SymbolsList` entries are compared with `(int)SlotSymbol.ExpandWild`, and the replacement is written as `(int)randSymbolArr[...]`. So `Icon`, the `SymbolsList` entries and these helper parameters are plain integer ids, and the casts only convert the symbol names into those ids.

What I want is for those names to be usable as ids directly, so the casts can go. That only compiles if `SlotSymbol`'s members are integer constants, not enum members. An enum does not compare with or assign to an int without a cast. I still need to check the current definition of `SlotSymbol` and adjust it if needed. `randSymbolArr` matters the same way: its elements are assigned straight into `SymbolsList`, so its element type has to be `int` or those same int constants. I should confirm that where it is declared.

I am keeping the call sites and only changing how the symbol is expressed. The other choice the code suggests is to make `Icon`, `SymbolsList` and the reel methods take the symbol type itself. That would spread through `SlotIconManager`, `ReelManager` and every machine that feeds raw server ids into them. Some code elsewhere already compares `Icon` with a bare literal like `8021`, which shows that integer ids are the common currency. Staying with int ids keeps those paths untouched.

The same cleanup applies around this file. In the spin handling, `currentMode == (int)GameMode.NormalMode` becomes a direct comparison, so `GameMode` needs the same int-constant treatment and `currentMode` must stay an int. That also needs a check. Two other kinds of cast do nothing today, and I'll drop them too. One is the `as SlotIconManager` on a method that already returns `SlotIconManager`. The other is the `(int)` around `i * slotReelsObject.Length + j`, which is already an int expression. Any other machine controller that still casts these symbols or modes will need the same edit once the type changes. Otherwise it will still compile but look inconsistent, or misbehave if it relied on enum-only features such as `ToString()` naming or `Enum` methods on these values. I should search for those.

The main risk is numeric values. If the int constants are not exactly the values the enum members had, every comparison here quietly stops matching. ExpandWild would no longer expand, Scatter would no longer trigger the free-spin highlight, and the wrong sfx id would reach `PlaySymbolSfx`. I'll check each member's value against what it was. I'll also make sure no `switch` over these types relied on enum exhaustiveness. And I'll check that no overload of `PlaySymbolSfx`, `IsReelContains` or `ZoomSymbolOfType` took the enum type and would now resolve differently.

For tests, I want to pin down behaviour, not syntax. The neighbour-check pass should still replace an ExpandWild with a symbol from `randSymbolArr` only when `count != 0` and the next reel also holds ExpandWild. The anticipation logic should still zoom Jackpot or Scatter on the reel at `index` under the same `CheckCanPlaySoundScheme` thresholds. The Scatter and Jackpot highlight branches should still set the same z depths and colours. A small check that each symbol and mode constant equals its previous numeric value would catch most of what could go wrong.